Two things need fixing in the big-data manager. An app name such as "....//..\\../" still leaves a "../" behind after cleaning, so the constructor accepts it, while "../..\\../" is rejected. Also, a push requested while another is running is turned away as intended, but it lets the next request start alongside the running push, and files get uploaded twice. Both inputs should be rejected, and overlapping push requests should never cause duplicate uploads.

The name cleaning runs `Replace("../")` and then `Replace("..\\")` once each, as its comment says. Removing one sequence can bring its neighbours together into a new one, so "....//" turns into "../". I'll repeat the replacement until neither sequence remains. That handles any depth of nesting, and one more pass over an already clean string does no harm. In `PushDataAsync`, the `finally` block always sets `isPushing` to false. That includes a call that only found the flag already set and was turned away. Such a call clears the flag for the push that is still running, so the next call gets in and uploads the same queued files again. I'll declare `doNotPush` before the `try`, initialised to true, and clear the flag only when this call is the one that set it. An early return because there are no files then leaves the flag alone, which is correct. While in this area I also want the response check after `EnsureSuccessStatusCode` to use `IsSuccessStatusCode` instead of comparing to `HttpStatusCode.OK`.

For tests, the constructor case should assert that "....//..\\../" throws. The push test should subscribe to `BigDataPushStatusEvent`, which probably fires while the first push is still running. On its first call the handler fires two more pushes: the first would clear the flag under the old code, and the second is kept so it can be awaited. The uploads should still be exactly 60 and 73 bytes, with no duplicates.